Quotes that come after a citation, in the same sentence as that citation, are missed by the quote check. A common example is a parenthetical such as "(holding that "…")". Legal writing puts quotes there all the time, so these quotes are never verified. The check should find them.

Right now extractListOfSentences returns an empty list straight away whenever the direction is SearchDirection.Forward. As a result, no sentence after a cite is ever looked at. That early return is the bug, so I'm dropping it and letting the forward path run through the iterator setup that already exists for it. One part of the shared post-processing assumes the backward direction: it sets the last sentence's End to the cite's start so the cite text is never searched as part of a quote. Looking forward, that would collapse or invert the range, because those sentences already begin past the cite. So I'm limiting that step to SearchDirection.Backward and updating the doc comment and the inline comment to match.

To cover this, the test builds a paragraph with a cite, a parenthetical quote after it, and then a later cite to the same case. It should assert that exactly one PhraseQuote is found, "the right of privacy is broad enough", with no duplicate and no cite text inside it. The odd-quote-count extension and the prevBookmark limit still need a look to see how they behave going forward.